Showing a message in the embedded web browser can crash with a null reference when the browser has no document yet. Separately, the file picker used by the "upload file" menu item is never disposed. The message display should stop throwing, and the dialog should be released properly.

In the message handler, the delegate checks whether webBrowser.Document is null. If it is, it calls Navigate("about:blank") and then writes e.msg into the document straight away. Navigate is asynchronous, so Document can still be null at that point and Write throws. Waiting for DocumentCompleted or queueing the message would be the complete fix, but it needs more plumbing. For now I only guard the Write with a second null check, plus a short comment explaining why. The accepted consequence is that a message arriving before the blank page loads is dropped. A test should confirm that a message sent to a browser with no document does not throw.

In uploadFileToolStripMenuItem_Click, an OpenFileDialog is created and never disposed. I wrap it in a using block so its handle is released whether or not the user confirms. The call to _managerManuel.uploadFile stays the same.